Every read-only query against the company database calls OpenRecordset with an explicit trailing Nothing for the optional last argument. In the budget-creation code this noise should go, so these calls read the same as the other CLDLBMENU files that are being cleaned up alongside.

Today the budget code builds two queries. One reads probudget rows of type 'C' for the company. The other reads probudgetd rows. Each is passed to OpenRecordset as OpenRecordset(strSQL, CLE__APP.DBTIPO.DBAZI, Nothing), and the resulting dtbTmp is walked row by row when Rows.Count > 0. The third argument is probably a connection or transaction that is optional, so the explicit Nothing adds nothing. The same pattern is being stripped from the listini, TABAEXT and tabstat, scpr/ARTPROX and analytical-registration files, so I keep this file in step instead of leaving it inconsistent.

The fix is to drop the trailing Nothing and keep the SQL and the row handling unchanged. Before doing so I still need to check that OpenRecordset has an overload or an optional parameter that defaults to Nothing. Otherwise the two-argument call either won't compile or will bind to a different overload. A test should confirm that both budget queries still return the same rows as before.